When I tap a spot where one hiding place sits in front of another along the ray, the bug is found but the wrong hiding place gets marked empty. The front place loses its bug and the bug's real place keeps a stale reference. One tap should reveal exactly one bug and empty only the place that bug was actually hidden in.

Right now the tap handler walks the ray's hits, and for each hit that has a bug it plays slide_59_bugFound and sets bugFound to true. Nothing stops the loop after that, so a ray through two occupied places can probably count a second bug from the same tap and play the sound again. Later, when the bug is activated, the code sets myBug to null on hit.collider's HidingPlace. The old comment admits that this is whatever is in front along the ray, not necessarily where the bug hides. I'll break out of the loop as soon as the first bug is found. Then I'll clear the place through foundBug.transform.parent, since the bug's parent is its own HidingPlace, and that no longer depends on which collider the ray struck.

I'm not adding a null-check for a bug without a HidingPlace parent, because every hidden bug should have one, though it's worth a look. A test should tap a bug that is hidden behind another occupied place. It should check that only the bug's own place has myBug cleared, that the front place keeps its bug, and that one tap finds one bug.